In SetLock and ReleaseLock, the local passed to the spin lock's Enter is named `flag`, so the code does not say what the value means. The same vague naming turns up elsewhere in the project. Readers should see at once that it records whether the lock was acquired. Behavior must stay exactly the same.

SetLock and ReleaseLock each declare a bool set to false and pass it by ref to `_spinlock.Enter`. If it is still false afterward they return early. Otherwise they set `_block` to true or false and call `_spinlock.Exit`. The name `flag` says nothing, and next to `_block` it could be read as the blocked state itself. `lockTaken` is the usual name for this argument and makes the early-return check clear. I will only rename. Reordering the logic or adding try/finally around Exit would change behavior, and this is meant as a readability change. The comment about the value being left unchanged can stay.

The same cleanup applies in other files. In LoadNode the accumulator becomes `allLoaded`, and its doc comment has to be updated too. In the combo-box behavior callback, the cast result `obj` becomes `behavior`. No test should need to change. Existing lock tests, if any, should pass unmodified.